The HistogramBar control's HistogramBarWidth dependency property is declared as a double but has a null default value. This is invalid for a value type. It can throw when the type initializes, which breaks any view that uses the bar. The property needs a valid numeric default.

The static constructor of HistogramBar registers HistogramBarWidthProperty with typeof(double) and new PropertyMetadata(null). WPF checks the default value against the property type, and null is not a valid double. So registration probably throws and surfaces as a TypeInitializationException the first time the control is touched. Percentage already avoids this problem: it uses the callback-only overload, so its default is 0 and the callback runs only on change. HistogramBarWidth needs no callback, so the fix is to pass an explicit 0d as the default. I use 0d rather than a bare 0 because a boxed int would also fail the type check. Making the property double? instead would ripple into bindings and templates for no gain.

I should check the control template and any consumers that bind HistogramBarWidth, since they probably assumed the property was "unset". A test should construct a HistogramBar without throwing and assert that the HistogramBarWidth default is 0.